In the channel configuration tree, the variable that holds a module's display label is called marketingModelIfModuleNotDetected. That name no longer describes what it holds. The value is the MarketingModel when one is set, or otherwise the model reported by the controller, so it is simply the module's model name. The comment on the channel-number cast also sounds more like a warning than an explanation. Both should read accurately so that later readers are not misled. Behaviour must stay exactly the same.

Today the tree-building loop declares a string named marketingModelIfModuleNotDetected before iterating rack.Modules. If module.MarketingModel is non-empty, that value is used. Otherwise, in the branch that reads from the controller, it tries ((IController)module.Controller).Information.Model. If that read throws, the exception goes into module.Error and the code falls back to MarketingModel, which may be empty. The node text is then SerialNumber + " - " + the value. So the value is usually the detected model, not something that applies only when detection fails, and the name suggests the opposite. I'll rename it to modelName throughout. I'm not changing the control flow or the fallback order, and the existing comment about the trailing " - " still holds.

In the selection-gathering code, the comment above (int)nodeChannel.Tag tells the reader the cast "must stay (int)". The useful fact is that the Tag holds the boxed 1-based channel number, and that alone explains the cast. Unboxing needs the exact type, so the code doesn't have to repeat it as an instruction. I'll shorten the comment to state that fact. The cast itself stays (int).

This is a naming and comment cleanup only, and it matches similar tidying elsewhere: node→nodes in AddError, softwareAcquisitionRate→rateDivider in the Fpi control. No callers are affected because the variable is local. There is no new behaviour to test. A check of the module labels, covering both a MarketingModel-set module and one whose controller read throws (label ending in " - ", module.Error set), should pass unchanged, and so should the channel selection returning correct 1-based numbers.